When the outgoing video call switches to new digital media, the stop of the previous playback is fire-and-forget on a background thread. If that stop finishes after playback of the new media has started, it can stop the new video, and the user sees the call view stay blank or freeze. The new media should only begin playing once every pending stop has completed. Stopping should still stay off the UI thread.

Today, when the media player is playing and new media is about to be shown, the code runs _videoViewDigital.MediaPlayer.Stop() inside a Task.Run. Nobody keeps or awaits that task. The hide path does the same thing. MediaPlayerPlay then runs its own Task.Run that calls MediaPlayer.Play(_media), waits 200 ms and hides the spinner and call animation. Nothing orders the two background tasks, so a Stop that is still running can land after Play has been accepted and stop the media we just started. Preparing the new media in parallel with the stop is fine. Only the Play call has to wait.

I plan to keep a field, _mediaPlayerStop, that starts as Task.CompletedTask. Each place that fires a Stop will replace it with Task.WhenAll of the old value and the new stop task. That way several stops queued back to back all get covered, not just the latest one. MediaPlayerPlay will await that field first inside its existing Task.Run before calling Play. Doing the stop synchronously would be simpler, but libVLC can block while stopping, and the comment says stop is moved off the UI thread for that reason, so I keep the asynchronous design. One edge case is a stop task that faults. WhenAll would carry the fault and the await would throw inside the play task. I should check whether that needs handling. Another is that reading and writing the field probably only happens from the UI thread, which I should confirm.

A test should queue one or more slow stops, then trigger play, and check that Play is called only after every stop has returned. It should also check that the UI thread never blocks on Stop.